In the newsletter code, two click handlers each keep a string `newslettertype` next to an `SPListItem` named `newsletterType`. The names differ only in letter case, so it is easy to read or type one where the other is meant. The newsletter compile method uses the same item name. I want the list item that holds a newsletter's type to have a name that clearly sets it apart from the title string, and to be named the same way in every place. Behaviour must not change at all: the same log titles, footnotes, placeholder values and unsubscribe links.

Right now two event handlers declare a string `newslettertype` and set it to `string.Empty`. Next, they load the type of the selected newsletter. They do this by passing `ddlNewsletter.SelectedValue` through `Convert.ToInt32`, then `GetNewsletterById`, then `GetNewsletterTypeOfItem`, and they keep the result in an `SPListItem` named `newsletterType`. If that item is not null, its formatted `Title` goes into the string, and the string is logged. The compile method further down loads the newsletter item and then its type into the same `newsletterType` name. It throws `ERR_NewsletterWithoutType` when the type is null. After that it uses the type item for the footnote, for the first entry in the placeholder lookup array, and for the `ID` passed to the unsubscribe URL and link builders.

The problem is that `newsletterType` and `newslettertype` sit in the same scope and differ only in case. C# accepts this because it is case-sensitive, but a reader has to watch the capital T to know which one is meant. A slip in either direction still compiles whenever the member being used happens to exist on the other type. At best it fails with a confusing error. That makes the handlers harder to read and riskier to edit. The compile method has no such clash itself, but I want the same name for the same concept everywhere, so that searching for it finds every use.

I could rename the string instead, perhaps to something that says it holds a title. But the string is the value that gets written to the log, and I would rather leave that part alone. The list item is the one whose name hides what it is. Calling it `newsletterTypeItem` matches the names already near it in the compile method, `newsletterItem` and `sampleSPListItem`, where the `Item` suffix marks an `SPListItem`. I also want a plain rename and not a small helper that returns the type title. A helper would change the structure of the handlers, and all I want here is clarity.

No behaviour should move. The null check in each handler stays as it is, so a missing type still logs an empty title. The compile method still throws on a null type before it reads anything from it. The footnote is still added only when the type's fields contain `Footnote`. The placeholder lookup order stays type, then newsletter, then sample subscriber. The unsubscribe URL and link still get the type item's `ID`. The real risk is missing a use, especially inside the `SPListItem[]` array and in the two `.ID` arguments. A leftover reference to the old name would not compile, so the build catches it. The one case a build cannot catch is a stray reference that lands on the lowercase string by mistake. I will check each handler by hand for that.

The change covers the declaration and every reference in both handlers and in the compile method. Other methods in this file may follow the same pattern, and the rest of the project could too. That still needs a look, because any place that keeps both names in one scope has the same problem.

A test should pin down that the compiled newsletter is byte-for-byte the same, in both TEXT and HTML format, for a newsletter whose type has a footnote and placeholders. It should also check that the type's ID appears in the unsubscribe target, and that a newsletter without a type still raises the same error. For the handlers, the logged type title should stay the same both when a type exists and when none is found.